Several import dialogs each carry their own copy of the same plumbing. Those include the one that pulls an order's pre-press (印前) items with UnitWjg=1, plus the design, outsourcing, paper-purchase and material-issue imports. Each copy lists source orders, reloads the detail lines when a row is clicked, and on OK appends the ticked lines to the caller's detail table and writes the order number into the header's IndentNumber. The copies drift and are tedious to maintain. I want each dialog reduced to what actually differs, with the behaviour users see left unchanged.

Today frmImSidtForYq declares public idtDtlDt and idtPubDt tables plus a private lineDt. On Load it calls FillSourceList on DataGridView2 with the unfinished checked orders (IdtChecked=1 AND IdtKscEnd=0) and then runs refLines. refLines, which is also wired to DataGridView2.CellClick, fills DataGridView1 through FillImportRows using the YqDtl query keyed on the current row's first cell. btnOk ends the edit and calls AddSelectedRows. If that adds anything, it stamps IndentNumber into idtPubDt.Rows(0). frmImItemForSheji, frmImGDForWjg, frmImInfoBuy and frmImGdsActOutData hold nearly identical copies. Only the source query, the column captions and the line query differ.

I'm moving that shared flow into a base form, frmImDtlLines, that these dialogs inherit. The base owns the two public tables, the line table, the click handler and OK. It asks the subclass for its line SQL through an overridable LineSql. Each subclass's Load sets its caption and passes its source query and headers to ListSources. I'm using a virtual hook rather than passing the line SQL into ListSources because frmImGDForWjg chooses its query from strAddTableName, and that field is probably assigned after construction. A method evaluated on each refresh handles that naturally. Callers set idtDtlDt and idtPubDt by name, so the base must keep those public names, and I still need to check that the callers compile. The title is now set in code. The designer files probably need their duplicate grids and button removed so the inherited controls are used.

Edge cases the base must preserve are an empty source list and no ticked lines. In the empty case the current-row guard should stop the line refresh. With no ticked lines, IndentNumber must not be overwritten. A test should open the dialog and click a different order to confirm the lines reload. Then it should press OK with and without selections, checking the appended rows and the header's IndentNumber.